In ProductListing, the constant values don't drive the code. BaseDelay and BaseOffset are declared, but the constructor passes literal 5 and 0 to the base class. ShortWait is declared, but Command033, Command035, Command036 and Command037 each pass a literal 20. The doc comments even warn that the constants and literals have to be kept in sync by hand. ProductSummary has the same problem with its base delay. Each named value should be the one place that controls its behaviour, so a single edit changes every use and the comments no longer need to warn about drift.

Right now the ProductListing constructor calls base(ELanguage.GEN, 5, 0) directly. BaseDelay = 5 and BaseOffset = 0 only carry comments saying they must match those literals. Likewise, ShortWait = 20 exists, but the four short-wait commands hard-code 20 in their BuildCommandWithPostDelay calls, and its comment says editing the constant changes nothing. Command033's comment describes its wait as a literal, to set it apart from LongWait. The values match today, so behaviour is correct. The problem is maintenance: the constants look authoritative but are inert, and nothing enforces the sync the comments ask for.

The simplest fix is to use the constants where the literals are now. I'll pass BaseDelay and BaseOffset to the base constructor and ShortWait to the four commands. The other way would be to delete the constants and keep the literals. That throws away the names, and it loses the visible contrast with LongWait that Command033's comment depends on. Since the constants are private const ints, substituting them compiles to the same values, so nothing changes at runtime.

The comments need rewriting along with the code. BaseDelay is the post-delay argument and BaseOffset is the pre-delay argument. ShortWait's comment should say it now governs all four commands. Command033's comment should name ShortWait instead of "the literal 20", and still say it doesn't depend on LongWait. ProductSummary gets the same treatment: its constructor should pass BaseDelay (200) and BaseOffset instead of 200 and 0, with a matching comment. I still need to confirm that BaseOffset is declared in ProductSummary with value 0 before relying on it. A test should check that each factory's base delay and offset, and the post-delay of Command033/035/036/037, are unchanged: 5, 0 and 20 for ProductListing, and 200 with the same offset for ProductSummary.